Some code is hard to read. Locals have misleading names: the current round is held in a variable called "stats", and a moon's name in one called "number". Crew photo captions are cut to the length of an unrelated constant, `Cached`, so changing that value would quietly change caption length. Captions should stay at 48 characters on their own terms, with nothing else changing.

In the photo code, `StartOfRound.Instance` is stored in `stats`, yet it is the round object: `gameStats` and `currentLevel` are read from it. That name makes `stats.gameStats` read oddly, so I want `round`. The Day and Moon logic stays the same: daysSpent + 1, or 0 when the round or its gameStats is null. The bigger problem is the caption cut for crew photos. It uses `Cached`, and the comment says that is 48. But a caption limit has nothing to do with whatever `Cached` counts. I am writing 48 directly, with a comment saying what it is, rather than adding another constant for a single use. The same kind of cleanup belongs elsewhere: `number` becomes `name` in MoonName, `FeedCount - 1` becomes 2 in the HUD queue trim, and `slot`, `t2` and `low_` get clearer names.

This only works as a pure rename if `Cached` really equals 48 and `FeedCount - 1` really equals 2. The comments say so, but I still need to check the definitions. I should also check whether `Cached` has any other users. A test should pin down that a 49-character caption is cut to 48 and a 48-character one is kept whole. It should also check that Day is 0 when there is no round.